The user-field setup code declares its user fields with hard-coded string literals. That covers the Send DSP field on business partners, with its AFTER_DELIVERY and AFTER_PACKING values. It also covers the dangerous-goods fields on items: the liquid/solid flag with L and S, and the two volume fields. The same names and codes are read elsewhere in the add-on, so a typo or a later rename can silently break the link between the field definitions and the code that uses them. The field definitions should draw their names, descriptions, types, sizes and valid values from the shared definitions, so there is one source of truth.

The setup block creates several user fields. On OCRD it creates U_TORDENIA_MOV_SDSP, "Send DSP file", an alpha field of size 20. It is mandatory, defaults to "AFTER_DELIVERY", and has two valid values, "AFTER_DELIVERY" and "AFTER_PACKING". On OITM it creates U_TORDENIA_DG_LIQSOL, a mandatory alpha field of size 10 with L and S as valid values and S as the default. It also creates two float quantity fields of size 0, U_TORDENIA_DG_VOLKVE and U_TORDENIA_DG_VOLSKU. Every name, description, type, size and code is typed inline. Any business logic that compares against "S" or "AFTER_PACKING", or queries the volume columns, has to repeat those strings. Nothing ties the two places together.

The same clean-up is happening across the add-on. Table attributes are switching to TordeniaTrackingNumberTableMOV.NAME and DESCR. Forms, menus and permissions are switching to TordeniaFormTypeOblaRo, TordeniaMenuUIDOblaRo and TordeniaUserPermissionCodesOblaRo. I'll bring this block in line. For the Send DSP values I'll use TordeniaMovSendDSPCodes, with AFTER_DELIVERY_CREATED and AFTER_PACKING. For the item fields I'll use the nested TordeniaItemTable.Columns definitions: Dg_LiquidOrSolid, Dg_VolumeSolide and Dg_VolumeLiquid. Each exposes NAME, DESCR, TYPE, SIZE, and for the volume fields SUB_TYPE. The liquid/solid one also carries LIQUID and SOLID.

I could move only the valid-value codes and leave the column metadata inline. But then the column name, the piece most often referenced from queries, would stay duplicated. Centralising the whole column definition means the definition and its readers can't drift apart. For the liquid/solid field I'll keep SboFieldSubType.st_NotApplicable inline. That matches what it has today. For the Send DSP field I'll leave the name, description, type and size inline and only take the two codes from shared constants. That is a narrower step, and the column name can move later.

The critical edge case is that these definitions run against existing company databases through AddUpdateUserfield. If any constant differs from the old literal, the result can be a second field or changed valid values on live data. The constant named AFTER_DELIVERY_CREATED must still hold exactly "AFTER_DELIVERY", or the default and stored values stop matching. The size-20 comment relies on 14 characters. LIQUID and SOLID must stay "L" and "S". SIZE must stay 10 for LIQSOL and 0 for the volumes, TYPE must stay db_Alpha and db_Float, and SUB_TYPE st_Quantity. The names must keep their exact spelling. I also need to check whether TordeniaItemTable's NAME values include the U_ prefix the way the literals do. I need to look at each definition before relying on it. The Dg_VolumeSolide spelling is odd, but I'll use it as defined.

The file needs a using for the namespace that holds TordeniaItemTable and TordeniaMovSendDSPCodes, which is probably the definitions namespace. The descriptions "Na levering", "Na verpakking", "Liquid" and "Solid" stay as inline literals. They are display text and aren't referenced elsewhere. Other places that still compare against these raw strings should probably move to the constants too, but that is separate follow-up work.

A test should pin the definition values so a rename is caught. It should assert that AFTER_DELIVERY_CREATED equals "AFTER_DELIVERY" and AFTER_PACKING equals "AFTER_PACKING". It should assert that LIQUID and SOLID are "L" and "S". It should check the three column names against their previous literals, the sizes 10, 0 and 0, and the float/quantity typing. Ideally a run of the setup against a test database leaves the field layout unchanged.